The TPS steppers (fuel cut, VTEC, anti-lag cut, idle cut-off, lambda high-vacuum) take their minimum and maximum straight from the ECU's raw limit values, but they show and accept percentages. This lets a user enter numbers like 120 that make no sense as a percentage. The limits should be in percent, so a TPS value stops at 100%.

In the else branch, fuelCutTPSNumericUpDown.Minimum and Maximum are set straight from LimitTableData.FuelCutTPSMin and FuelCutTPSMax. Those are raw ECU counts. The stepper's value is in percent. Elsewhere, for the lambda stepper, the value is computed as the raw setting divided by 2.55, so the percent scale is raw / 2.55. Because the bounds skip that conversion, a raw limit of 255 turns into a maximum of 255%. I'll divide each bound by 2.55 and pass it through Math.Round, which gives whole percentages that fit the stepper's 1% increment (255 → 100). The alternative is to scale the value back up to raw, but that would break the percent display the UI already uses.

The same mistake exists in the VTEC, anti-lag TPS cut, idle-active TPS and lambda high-load limit code, including both lambda branches, so I'll fix all of them the same way. Rounding could move a limit by a fraction of a percent, which is acceptable. The test should set antiLagTPSCutNumericUpDown to 120 and check that the stepper clamps to 100 and that the ECU receives 255.